When a payment is added to an invoice from Exact Online, the audit record is filed under the Betaling business type, yet the ID it stores is the invoice's. The record should be filed under reservations, matching other reservation audit entries, so the reservation's history shows it.

After importing an invoice, ExactController writes an audit record through AuditBeheerController.AddAuditRecord with CrudActie.Update and the text "Betaling toegevoegd vanuit Exact Online". The record is keyed on exportFactuur.ID but tagged BusinessType.Betaling, so anyone looking up the reservation's audit trail probably never finds it. Elsewhere, reservation-related audit calls such as the one for "Provisies herberekend" are being moved onto BusinessType.Reserveringen. The fix here is the same: keep the ID, the text and the remaining arguments, and change only the business type to Reserveringen.

I could instead keep Betaling and store a payment ID, but this code path has no payment entity at hand, only the invoice or reservation. I should check that exportFactuur.ID really is the reservation ID that Reserveringen lookups expect. Any remaining uses of BusinessType.Betaling also need a look. A test should confirm that importing an invoice with a payment leaves an Update audit record of type Reserveringen for that ID.